The GUI test harness cannot drive the application's Open and Save file dialogs. As a result, no test can cover the menu and toolbar actions that open a sequence or import or export a background image. Tests need a way to answer such a dialog with a named file in their own temporary folder. Without it, those user paths stay unchecked.

The harness constructor makes a fresh temporary folder, creates Form1 and shows it. The form's FileDialog fields still point wherever they default to, and m_sDirectoryName is not set to the test folder. When a test clicks TSOpenSequenceButton or TSMenuExportBackgroundImage, a modal dialog opens that nothing answers. I want every dialog to start in the test folder. So the constructor will use reflection to set InitialDirectory on every Form1 field whose type is a FileDialog, and will set m_sDirectoryName to Dir. Doing it generically means I don't have to list each dialog field by name.

To answer the dialog I'll reuse the existing With helper, which waits for a form and acts on it while the action runs. Under mono the dialog window is probably a "DialogForm" whose "owner" field is the FileDialog. I'll pump briefly so the dialog settles, type the bare file name into fileNameComboBox and press openSaveButton. Passing only the file name relies on InitialDirectory being Dir, so the file must live there. Those private field names are an assumption I still need to check against mono. Tests should pin that open-sequence, import-background and export-background each work through this path. One of them should also check that an exported file comes back unchanged after it is imported and exported again.